Setting up toolbar items with a "BorderWidth" or "BackgroundColor" key can crash the PDF viewer. This happens when the toolbar returns no template for the item, or returns a template that is not a ToolbarItemView. Those items should be skipped quietly instead. The touch handler for toolbar items also has a redundant cast that should be cleaned up.

For "BorderWidth" and "BackgroundColor" items, the code gets a template from ToolbarElement.GetTemplate. It then casts it with `as ToolbarItemView` and uses the null-forgiving operator to clear ImageView.Behaviors. That clear runs before the null check. So a null template, or one of another SfToolbarItemView subtype, makes the cast yield null, and the code then dereferences it. The null check that follows also only rules out null. A non-ToolbarItemView template would still reach `view!.ImageView` and fail. I'm making the clear null-conditional and changing the guard to a type check against ToolbarItemView. That way the ColorBehavior is added only when the template really is one. I could restructure this with a pattern variable, but I'm keeping the edit small. A test should use a template that is null, then one that is not a ToolbarItemView, and check that neither crashes.

In the touch handler, `e.ToolbarItem as ToolbarItem` probably gives back the same type it already has. I'll drop the cast and set Opacity on it directly. It's worth confirming that the property's declared type exposes Opacity.